The upload jobs that push interface-table rows to the gateway misbehave. A pass sends every pending row at once instead of batches of 50, and the id lists carry over between passes. A row with no timestamp, date or quantity cannot be sent: in some jobs the pass fails, and a job may repeat that failing pass forever. When marking rows as synchronized fails, the error is swallowed and cleanup runs anyway. Uploads should go up at most 50 rows at a time, missing values should go up as nulls, and a failed status update should be logged and leave the rows in place.

Right now each job works out a pass count from the number of pending rows divided by 50. In the stock return and GRN jobs the comments say the select inside the loop has no row limit, so every pass reads and posts all rows still at sync_status 0. The page counter only decides how many times that select-and-post cycle runs. The id lists (returnids, ProductBatches, Ids) are declared outside the loop, so a successful pass marks every id gathered so far, including ids from earlier passes that failed. The stock return job also writes its upload message to the log twice.

The fix I want keeps the pass count and makes each pass select at most 50 pending rows, with TOP 50 on the query. Each pass gets its own id list, declared inside the try, so a pass marks only the rows it sent. A successful pass marks its rows and then deletes them, so the next pass naturally picks up the next 50. I could page with offsets instead, but that would fight the delete step. Taking the first 50 of what is still pending is simpler and stays correct when rows are removed between passes.

The null handling has a real bug. The pharmacy stock job tests `data.Rows[d]["timestamp"] == null`, but a missing database value is DBNull, not null, so the test never matches. Convert.ToDateTime then runs on DBNull, which probably throws, and the whole pass fails. The check has to be `is DBNull`, so the value passes through and serializes as null. The other jobs (stockonhand, stockdispensed, stockissue, stockrequisition, purchaseorder) probably share the same pattern on their date and quantity fields, and each one needs a look. The pharmacy stock query already filters out rows missing batch, quantity or expiry, so only the timestamp can arrive missing there.

When marking fails, the stock return comment says the error is caught inside the marking method and cleanup still runs. I want the error to reach the job's outer catch instead. That catch logs it, cleanup is skipped, and the rows stay at sync_status 0 for a later run, rather than the job reporting success or deleting rows that were never marked.

The tests need to pin down all three behaviours for every upload in the Uploads data. For batching, I insert 51 pending rows and expect exactly two uploads whose JSON arrays have lengths 50 and 1, with the table empty afterwards. For nulls, I add a RowsWithNulls set with one row per destination that the query lets through while some fields are missing, and give the exact item the gateway should receive, with nulls in the missing places. That test should wait with a time limit, because a job that loops on a failing pass would otherwise hang the test run instead of failing it. For the status update, I install a trigger on intf_pharmacy_stock that aborts every UPDATE. I then expect one upload, an ": ERROR - " entry in the log, no "Sync Status updated successfully" message, and the row still at sync_status 0.

For edge cases, exactly 50 rows should give one upload and 0 rows give none, which the existing pass-count logic already handles. Another thing to check is whether the select filters let a partial row through in one job and not in another. I only add null cases for destinations whose query admits them. The batching test needs System.Text.Json to count array elements.